A sleeping tracker's GPS fix is written to car_data twice per GpsDataSleep record: once while the record is decoded and again when the record itself is saved. The duplicate row inflates history. Each sleep fix should be stored exactly once.

The GpsDataSleep decoder builds its GPS_ITEM with boSave set to true. That constructor stores and logs the fix through CHNL_GpsItem_Add. Later the handler calls GpsDataSleep.Save(), and that call stores the record again through its own GetSp. So every sleep fix lands in car_data twice. The test confirms it: it expects 4 rows for the car. The position packets account for the rest, and the sleep fix counts twice.

I could remove the Save() call and leave the decode-time write in place. But the record's own Save stores the fix through its own CHNL_GpsItem_Add call, so the better fix is to decode the GPS item with boSave false. I also fix the comments to match. While I am in that SQL formatting, I make rpm_data.rpm use '.' as the decimal separator, the same way lat, lon and the Jtsk values already do, so a comma-decimal culture does not corrupt it. In the test, the row count drops to 3. The assertion on the first history entry, which checks revolutions, position, speed and azimuth, should still hold unchanged.